The attached property that makes an element capture the mouse on press and release it (and take focus) on release acts on any bool value. Setting it to false still turns the behaviour on, and each change adds another set of handlers. False should turn the behaviour off, and true should turn it on only once.

Right now the property-changed callback returns early for non-bool values and, for any bool, subscribes two lambdas. One lambda captures the mouse on MouseDown. The other releases capture and calls Focus on MouseUp. The existing comment already admits this. So false behaves the same as true, and toggling the property back and forth stacks duplicate subscriptions. A lambda closing over fe also cannot be unsubscribed, which is the underlying reason detaching is impossible today.

I plan to replace the lambdas with two static handlers that take MouseButtonEventArgs and cast sender to FrameworkElement. Because the handlers are the same delegates every time, true can subscribe them and false can remove them. This needs the System.Windows.Input using. Since the callback runs only on an actual value change, true→true never re-attaches. Removing handlers that were never added is harmless. Tests should check three things: setting true enables capture and focus, setting false afterwards stops it, and toggling true/false/true leaves exactly one active subscription.